Buying a coin pack in the store completes, and the purchasing popup reports success, but the player's coin balance never changes. All four SC packs are affected. A completed pack purchase should credit the full amount that pack advertises, and the on-screen coin count should reflect it, so paying players actually receive what they bought. A declined or failed purchase must still grant nothing. The Unlimited Dash purchase should keep working as it does now.

In IAPManager's purchase handler, each SC pack branch compares the purchased product's ID with the ID from GetIAPDefinition for SCPack01 through SCPack04. When one matches, the branch only logs "ProcessPurchase Success". Nothing credits the currency, so the purchase is acknowledged and the player gets nothing. The fix is to call ResourceManager.AddSC in each branch with the pack's amount. I take that amount from IAPDefinitions.GetSCPackDefinition(pack).GetFullAmount() and do not hard-code numbers. The pack definition is probably what the store page uses for its prices and labels, and "full amount" probably includes any bonus shown to the player. That way the credit matches what was advertised. I could fold the four near-identical branches into a loop over the pack items. I'm keeping the existing if/else structure so the fix stays small and the UnlimitedDash branch is left alone.

The credit must only happen when the handler reaches a matched branch for a completed purchase. The failure callback must not touch the balance. A test should cover a declined SCPack01 purchase, where the balance stays at the starting 200. It should also complete SCPack02 and expect 200 + 1650, with the ResourceIndicator text updated to the same value. Whether AddSC refreshes that indicator and saves the balance by itself still needs a look.